For users with an ID above 2, the page script fails to build whenever the licence key is not a working one, because encrypting the session ID throws. The page should still render and set `userName`, leaving `userSession` out when it cannot be produced.

Right now, for any `user.ID > 2`, the builder appends the start of the `userSession` attribute. It then calls `C.Security.Encrypt(Session.SessionID, C.Security.key_Licence, C.Security.IV)` and appends the result. When `key_Licence` is all zeros, DES rejects it, so `Encrypt` throws. That exception escapes the whole script-building path, and `userName` is never written either. I don't want a missing or placeholder licence key to break page output for every logged-in user.

My fix is to build the complete `userSession` statement as one string inside a try and append it only if encryption succeeds. That way a failure can't leave a half-written `setAttribute` call in the output. The catch is empty and swallows every exception from that expression, which is broad, but the only thing at stake is dropping one attribute. The `userName` statement moves outside the try, so it is always emitted. Users with ID 1 or 2 are unaffected. A test should check two cases with an ID above 2. With a zero key, the output has `userName` and no `userSession` fragment. With a working key, both attributes appear exactly as before. Any client code that reads `userSession` probably needs a look, since the attribute can now be absent.